Permission names on the controllers follow no single convention. Some areas use underscores (Functions_Read, FTP_Read, EmailGroup_Create). Others put the verb first (GetBasicAuth, DeleteBasicAuth) or say "Write". Create permissions also guard endpoints that both insert and update. The names should be uniform per area, with Read, CreateUpdate and Delete variants, so that what each permission grants is clear from its name.

In the functions controller, Get and GetById are guarded by AuthPPermissions.Functions_Read, AddOrUpdate by Functions_Create, and Delete by Functions_Delete. AddOrUpdate handles both insert and update, as its comment says, so "Create" understates what the permission allows. The underscore style also clashes with names elsewhere such as LookupWrite or GetBasicAuth. I am moving every controller to an area-plus-verb form: FunctionsRead, FunctionsCreateUpdate, FunctionsDelete. Other areas follow the same pattern (FTPRead, EmailGroupCreateUpdate, BasicAuthDelete, LookupCreateUpdate). A few also regroup, for example ConnectorLoadLog reading now requires ReadSetUp, and the integration essence endpoints get their own IntegrationEssence* permissions.

The controller bodies stay unchanged; only the attribute arguments change. The renamed constants must exist in the AuthPPermissions enum or class, or this will not compile. Permission values stored for roles or users probably need a mapping or migration so existing grants keep working. I still need to check any seeding and client code that refers to these names. A test should confirm that a role holding FunctionsCreateUpdate can call the POST endpoint, and that a role with only FunctionsRead gets a forbidden response on POST and DELETE.